Several methods in the GameArea class use placeholder local names such as num, num2 and flag. Readers cannot tell what these variables hold without tracing every use. This applies to the collect-count helpers, the AI code hash, the drop-down update, the eat-end scan and the diamond-shaped bomb eat. Future fixes in this game-board logic are error-prone when the names carry no meaning. Please give these locals descriptive names that state their purpose. Game behaviour must stay exactly the same: counts, loop bounds, delays and return values must not change.

Each of these methods declares a generic local and uses it for one clear job. In GetUnFinishedCollectColorCount, num accumulates a count over the four collect slots, and in GetUnFinishedCountToCollect it holds the shortfall of the first unfinished slot. In CalcAICode, num sums (j + i) times each block's color into a board hash. In the drop-down update, flag holds the result of UpdateSlopeLock and gates the call to OnDropEnd. In the eat-end scan, flag records that at least one cell finished eating, so UpdateSwapLock runs and m_needProcessDropDownEnd is set. In the diamond bomb, num is the half-width of the scan box and num2 is the Manhattan distance from the centre. That distance both selects cells and scales the BombEffectInterval delay.

Nothing here is broken in behaviour. The need is readability. The names say nothing, and the bomb method is the worst case: its comments talk about the scan range and the Manhattan distance, but the code calls them num and num2. I plan to name each local after what it holds: count for the two counters, code for the AI hash, slopeLockChanged for the UpdateSlopeLock result, eatEnded for the eat flag, and scanRange and distance in the bomb. The existing comments then line up with the identifiers they describe.

I considered bigger cleanups that the code suggests. The two collect helpers could share one loop. The redundant outer `int i` declaration could fold into the for statement. The eat-end scan could return early instead of carrying a flag. I am keeping this to renames. The methods are full of timing-sensitive game logic, and a rename-only change is trivially reviewable and carries no risk of altering frame behaviour. Structural changes deserve their own review.

One thing I notice while reading GetUnFinishedCountToCollect: it returns inside the loop after the first slot that is short, so it never sums across all four slots. The name suggests a total, so this still needs a look. It is not a rename matter, though, and I am leaving its logic untouched here rather than mixing a behaviour change into a naming change. slopeLockChanged is also my reading of what UpdateSlopeLock returns. I should check that method's body so the new name does not mislead.

Every rename is local to its method, so no other file or caller is affected. The new names must not shadow any field or parameter. Within the bomb method, the parameters are position, eatRange, impactRange, delay and onlyChangeGridOnce. Neither scanRange nor distance collides with them, and the class fields use the m_ prefix, so they stay distinct. I also have to change every use of each name consistently: both loop bounds on both axes for scanRange, and both the condition and the delay multiplication for distance. Missing one would be a compile error, or worse, would bind to a different variable if one existed.

A test should pin down that results are unchanged. For a fixed board, CalcAICode should return the same hash. The two collect helpers should return the same values for a few stage and collect configurations, including one where only a later slot is unfinished. For the bomb, the same set of cells should be eaten with the same per-cell delays for eatRange 2. The cells at (±1, ±1) should be included and those at (±2, ±1) excluded, and cells past the board edge should still be skipped. For the drop and eat paths, OnDropEnd and UpdateSwapLock should fire under the same conditions as before.